Our main-window UI tests run their steps inside InMainWindow and pass it a fresh list that collects exceptions escaping the windows. Most tests create that list and never look at it. An error thrown inside an opened window is then swallowed, and the test can pass anyway. For these jobs, any exception that escapes a window should fail the test.

Today each test in this file calls InMainWindow with a new List<Exception> that it creates and then drops. That includes the invoice job, the quotation job and the recurring-invoice run. The helper fills the list with whatever escapes the window handlers, but nobody asserts on it, so a crash inside fInvoiceDetail or fQuotationDetail goes unnoticed. The same pattern repeats in several other test classes, and some of those still build a RibbonForm by hand with Show and DoEvents. I want one overload, InMainWindow(Action<RibbonForm>), that owns the list, calls the existing overload and then asserts the list is empty. Each call site becomes a plain lambda.

I prefer this to adding an Assert.Empty at every call site. That would duplicate the check, and it is easy to forget. Tests that really expect an escape can keep the two-argument form. I still need to check whether any of these three tests intends to tolerate an exception. If one does, it has to stay on the old overload. The recurring run opens windows for two sources, and any escape there should now fail it. To confirm the change works, a deliberately throwing handler inside InMainWindow should fail the test, while the existing flows keep passing.